The announcement handler in AnnouncementModule uses cryptic local names (`get`, `li`, `on`) for the notice text, the notice list and each notice entry. This makes the parsing loop hard to read and review. The names should say what they hold, and behaviour must stay exactly as it is now.

In the announcement load handler, when `jsonData` is non-empty the code does the following:
- It reads `jsonData["noticeList"]` as a list of objects.
- For each entry, it casts the entry to a dictionary and reads `body` and `title`.
- It assigns the fixed activity string to the text variable.
- After the loop, it sends one `ANNOUNCEMENTMODULE_CHANGE` notification with that text. An empty list sends an empty string.

The logic is simple, but `get`, `li` and `on` hide what each value is. `get` also reads like a verb or accessor. I'll rename them to `content`, `notices` and `notice`. Every use of each sits inside this one block, so no other code needs to change.

This stays a rename only. The empty-list case, the single send after the loop, and the lookups that throw on missing `body` or `title` all keep their current behaviour. The loop still ignores `body` and `title` and assigns a fixed string each time. That probably deserves its own look, but mixing a behaviour change into a rename would make the rename harder to review.

A test should check that the notification payload is the same as before for:
- an empty `noticeList`, which should send an empty string;
- a list with one or more notices, which should send the fixed string.